The app-level tests can start the app, navigate, and wait on background work. They cannot yet reach a product's remote without a lot of setup. Tests for the product list and for the BB702A swing remote need three things: a product that already exists in the database before the app starts, the step of opening that product from My Products, and the step of pressing Connect with the swing in range. Each test should get these as a single readable step, so the tests read like what a user does.

The test harness has a TestApp with a generic ViewModel accessor, a navigation helper that returns the new page's binding context, and an Until-style wait for results left by fire-and-forget handlers. The new product and swing-remote tests draw on the same three actions. I want each as one helper on TestApp. The first is a static SavedProduct(name, type) that writes a UserProductModel through MobileCommanderDatabaseService._instance. It defaults to ProductTypeId.BB702A and is called between TestApp.Fresh() and Start(fresh: false), so the product looks like one added earlier. The second is OpenSwingRemote(name), which does what the My Products list does: run MainPageViewModel.UserProductModelSelectedCommand on the matching item, then run the remote's AppearingCommand the way the page would. The third is a static Connect(remote), which runs ScanCommand and waits until ConnectButtonText reads "Connected". I wait this way because the scan and connect finish in the background.

To save before the app starts, the database has to create the table on every call, not only on first init, so that also changes. I alias the BB702A ProductPageViewModel as SwingRemote so the name stays readable, since ProductPageViewModel alone is ambiguous. OpenSwingRemote uses Single, so a duplicate or missing name fails loudly. The tests built on these helpers should pin down several things: the product's Guid is saved on connect, "Rescan" appears when no swing is in range, a Bluetooth prompt appears when the radio is off, pressing Connect while connected disconnects, and commands sent before connecting raise an alert.